The design-time package has to build even when SSL client support is left out of the product. Today the key-name property editor and the related design code refer to TScSSLClient unconditionally, so an SSH-only build fails. SSL support should be optional there, with SSH behaviour left as it is.

The editor's value-listing routine looks only at the first selected component. It fills ListStoredKeys from an SSH client's or SSH server's key storage, or from an SSL client's certificate names, and then passes each name to Proc. The SSL branch and the SSLClient local name TScSSLClient directly. When the SSL client units are absent, the file fails to compile, and so do the other design units that register CertName/CACertName editors, handle cipher suites, or link storage to SSL clients.

I wrap the SSLClient declaration and the whole else-if branch in SSL_CLIENT so they stay together. If only one were guarded, an orphan declaration or reference would remain. Without the symbol, an SSL client simply gives an empty list, the same as any component with no storage. The registration, collection editor, storage form and unit initialization need the same guard. A build should be checked both with and without SSL_CLIENT. A test should pin down that SSH key names still list the same way in both builds.